Across the SMS client code there are throwaway locals that only copy another value and then get used once: a string that copies each originator line before splitting it, and a `numara` that copies each pasted phone number before validation. They make the loops noisier to read. The goal is to drop these redundant copies while keeping exactly the same behaviour for originator parsing and number cleanup.

In the originator query routine, `sms_` is declared outside the loop and set to each `diziler` item, and then it is only used as the target of `Split(':')`. In the bulk number cleanup, `numara` is assigned from `duzelt` and passed directly to `islem.numaravalidmi`. Neither copy is read anywhere else in the hunks I'm touching. The values are strings, so aliasing or mutation cannot matter. Splitting `diziler` directly and passing `duzelt` directly gives identical results. `number` still has to stay declared because it is the out parameter. `dizi` and `dizig` keep their outer declarations, since the rest of the method probably relies on them.

I could also pull `dizig` into the loop or rewrite the loops with LINQ, but that widens the change beyond removing dead copies. The related edits elsewhere follow the same narrow pattern of small local simplifications, such as inlining single-use temporaries and dropping redundant `? true : false`, so I'm keeping this one equally minimal. It doesn't need a new test. Any existing check should still show that originator lines split on ':' fill the grid the same way, and that the deduplicated numbers are appended with "\n" only when `numaravalidmi` accepts them.